Local variable and field names in the Modbus device editor code are misleading, and that makes the parameter-update logic hard to follow. In one method, a variable called "read ID" ends up holding write IDs. Loop variables named int32Param iterate over arbitrary sub elements. A string reference named "type" or "name" is really a description. The private helper ChangeParmeterID is misspelled. The tree nodes keep their item in a field called _node. I want the names to say what the values actually are, with behaviour left exactly as it is, so that future fixes in this area are less error-prone.

The central method is the one that updates parameters when a channel item changes. It declares oldReadID and newReadID and computes them with ParamIDInfo.CreateReadID. It uses them to remove, rebuild or re-id the input parameter. Then it reassigns the same two variables from ParamIDInfo.CreateWriteID and runs the write branch against them. A comment even admits that "from here on it holds write ids, not read ids." That comment only exists to make up for a bad name. Every RemoveParameter(oldReadID) and SetParameterId(newReadID) in the output branch reads as if it touched the read parameter. I rename the pair to oldID and newID and keep a short comment saying the ids now belong to the write parameters.

I considered splitting the pair into separate read and write variables. It would be clearer in isolation. But the method reuses one variable across two parallel blocks, and adding a second pair would change the shape of the method more than this cleanup should. Neutral names fit the existing reuse, and the comment marks the switch. No logic changes, and the early return after removing a dropped write parameter stays where it is.

The other misleading names follow the same idea. In both name-propagation loops the iteration variable int32Param is typed IDataElement and walks SubElements, which are not necessarily int32, so it becomes subElement. In CreateInputParameter and CreateOutputParameter, the local called name holds the function-code text. It is passed in the description position of AddParameter, right after stName, while value holds the type string ("std:ARRAY[0..n] OF BYTE/WORD"). I rename them description and typeName. In the trigger-variable code, type is the string ref passed as the description and later handed to SetDescription, so it also becomes description. The single-letter c from Array.Find becomes channel. ChangeParmeterID becomes ChangeParameterID, and all three call sites in the swap routine follow. The method is private static, so the rename stays inside this class.

The same kind of naming problem exists elsewhere in the editor, so those files need matching edits. In ModbusNode and ModbusInitNode, the field _node holds a ModbusChannelItem or ModbusInitItem rather than a node, so it becomes _item. The public ItemData property keeps its name. In the compile and device-event code, objectToModify comes from GetObjectToRead and becomes objectToRead. The transmission parameter is called dataBits, which leaves the parsed value with the awkward name dataBitsNF, so the two become transmissionParam and dataBits. An IDeviceManagerInfo named master is created for the affected child and searched for slave connectors, so it becomes slaveDevice.

For edge cases, a rename can only go wrong through a missed reference or a collision with a name already in scope. The new description and typeName sit in method scopes where nearby names such as stName, id and param do not collide with them. subElement is scoped to its foreach. channel shares its lambda with slaveChannel and cpInfo, which is fine. I also need to check that nothing reaches ChangeParmeterID through reflection or from another partial class. It is private, so probably not, but a search across the project is cheap.

Since behaviour must not change, the existing tests should pass unchanged. If coverage is thin, useful pins are: an update that changes only the offset re-ids both the read and write parameters; toggling bit mapping rebuilds them; dropping write access removes only the write parameter; and swapping two channels exchanges their read, write and trigger ids.